When models run without Force, P trade fields whose P trade results have gone stale can be skipped. They are not rerun because the field plan's stale flag doesn't record P trade invalidation. Those fields should be picked up and recomputed so P trade results stay current.

Right now, unless ForceUpdate is Force, the manager refreshes the FieldPlans table and narrows inputFields to fields whose plan has InvalidModel greater than zero. For most model types that is enough. P trade, though, tracks staleness on its own result rows through ErosionSeqMask, and the plan's mask does not carry that bit. So a field whose P trade row is marked invalid still shows a clean plan, gets filtered out, and is never rerun.

I'd rather not change how the plan mask is computed, because that would ripple into every model's invalidation. Instead I'm widening the filter. When modelType is PTrade, a field is also kept if getModelResultsR2PTrade(farmID, ID) has any row with InvalidModel set. The plan-based condition is untouched, so other model types behave exactly as before. This adds one result lookup per field not already kept by its plan, and only for P trade runs, which seems acceptable. A test should build a field with a clean plan and one invalid P trade result row, then check that a non-forced P trade run includes that field.